Callers in the physical inventory WPF demo, including this test helper, must cast `ItemService` to `BaseService` just to call `QueryBy`. The casts are noisy and break if the concrete type changes. The test code should call `QueryBy` straight on the service it gets from `MainFactory`.

Today the test helper builds a SQL string from `PhysicalInventoryCommandText.SelectedAllItems` and then casts `MainFactory.Instance.StoreEntityFramework.ItemService` to `BaseService` before calling `QueryBy<ItemModel>`. It does this only because the service's declared type does not expose that method. The same pattern shows up in the view models: casts to `BaseService` for `QueryBy` and `FindBy`, and to `ICacheableFactory` for `ForceUpdateCached` and `LatestTimeStamp`. So the fix probably belongs in how those services and factories are typed, not in each caller.

Once the declared service type carries `QueryBy` (that part still needs a look), I drop the cast here. I also drop the `Services` using, which only served the cast. The query, its parameters and the projection to a sorted array of `ItemLookupCode` stay exactly as they are. A test should check that the helper still returns the same ordered codes for a given set of criteria.